The manager code that looks up organisation contacts refers to the contact's columns through the `OrgContact.Property` names. Those names are currently inconsistently cased and unclear: `OrgcontactId`, `Orgid`, `Orgname`, and a bare `Name`. The OrgContact entity's property names are being tidied into consistent, descriptive forms. This manager has to keep building the same filters against the renamed properties, so lookups by contact id, by contact and organisation name, and by organisation id keep matching exactly as they do now. Readers should be able to tell at a glance which column each filter targets.

Every lookup in this manager works the same way. It takes the caller's existing filter from `srequest.Filter()`, ANDs an `Exp.Eq` condition onto it, and writes the result back. The column name for that condition comes from calling `ToString()` on an `OrgContact.Property` member. The members currently used are `OrgcontactId`, used both for the single-contact lookup and for fetching the default SPOC. `Name` and `Orgname` are used for the name-based lookup, and `Orgid` for listing contacts by organisation. The entity's property enumeration is being renamed to `OrgContactId`, `ContactName`, `OrganizationName` and `OrgId`. The old members will then no longer exist, so this file has to move to the new ones.

The change is a mechanical rename of references. The filter logic stays as it is: the id condition is still ANDed, not replacing the caller's filter. The name lookup still matches the contact name and the organisation name together when `OrgContactName` is present. Without one, it still matches `OrganizationName` against the contact-name column, which is odd but is the existing behaviour and stays outside this task. I also keep the two-step `ToString()` pattern rather than switching to string literals, so the compiler keeps catching stale names.

One risk needs checking. Because the column name is the enum member's `ToString()`, renaming the members may change the strings passed to `Exp.Eq`. Whether that matters depends on how the query layer maps those names to actual columns, possibly through attributes or a case-insensitive match. I still need to check that mapping. Any other code referencing the old members also needs updating. A test should run each of the lookups (by contact id, by name with and without a contact name, by organisation id, and the SPOC fetch) against known data. It should confirm they return the same records as before and that the generated filter hits the intended column.